Events or clubs whose Description is empty crash the event loading. Setting the start and end dates, or building a club's default banner, reads extra data that was never created and throws. Such events and clubs should load normally, with dates set and no puck.

In EventResponseBase, SetExtra only assigns extra when Description is non-empty. It then sets extra.StartDate and extra.EndDate without a check. An event with an empty Description and no earlier extra hits a null reference there. EventClubClass.GetDefaultTextureBanner does the same: it reads extra.puckId while extra can still be null for a club with no Description.

For the event I create an empty EventExtraData when extra is null, because the dates from StartedAt and EndedAt always have to be stored somewhere. For the club I only guard the read. A missing extra means there is no puck, so the puck branch is skipped and the normal default banner path runs. Creating an object there would be pointless, and it would only give the right result if a fresh EventExtraData happened to have puckId -1, which I haven't confirmed.

A test should load an event and a club that both have empty descriptions through EventManager.GetEvents. It should check that the club's home logo falls back to the built-in blue banner and that the event is cached with its single club.